The triple comparer in GeometryBuilder does not give a real ordering. A larger y or z wins even when x is smaller, so sorted collections keyed on points misbehave. PrintShape also starts separators and row breaks at 0, not at the bounding box minimum, so shapes with negative or positive offsets print badly. Both should give correct, consistent output.

TripleComparer.Compare returns 1 when x.x is larger. It then returns 1 when x.y is larger, regardless of x, and does the same for z. So two triples can each compare greater than the other, for example (1,0,0) against (0,1,0). That breaks the antisymmetry any sorted set or dictionary relies on, and duplicates or missed lookups can follow. I make each later axis count only when the earlier axes are equal, which gives x-then-y-then-z lexicographic order. The comparer's -1 branches that follow should get the same guards; I need to check them too. Returning 0 only on full equality stays as it is.

In PrintShape, the dashed separator is written when i > 0 and the newline when j > 0. Those tests only work if minx and miny are 0. With negative mins, the output gets no separator or newline between the early slices or rows; they only show up from the one between 0 and 1 onward. With positive mins, the first slice or row also gets a leading one. Comparing against minx and miny instead puts them strictly between items. Tests should cover comparer antisymmetry with mixed axes and printing of an offset bounding box.